Updating a database from version 90000 to 90100 should also leave the XMLGest_MappaturaTagFiltri_Categorie table in place. Today nothing checks this. If the table is missing, code that uses the category mapping, probably including category deletion, can fail on an updated installation.

The existing test, AggiornaDatabase_EsegueIlFileDAggiornamento, sets the version to 90000 and runs AggiornaDatabase through ClsGestioneDB. It then checks only that Parametri reports 90100. It says nothing about what the update builds. Category deletion is being reworked elsewhere, with CAT_ELIMINA becoming an alias of CANCELLAZIONE and a form test that deletes a category. That work probably touches XMLGest_MappaturaTagFiltri_Categorie, so an upgraded database has to have that table.

I will make the test stronger instead of adding a new one. Before the update I drop the table with db.Valore, so the update file is the only thing that can bring it back. Afterwards I assert that SELECT COUNT(*) on it returns 0. That query fails if the table is absent, and the zero shows the table is empty; it is the drop, not the zero, that shows it is freshly created and not left over. The drop assumes the test database already has the table. If it does not, the DROP errors first, so the fixture probably needs checking. The update script also needs a look to confirm it creates the table, probably only if it does not already exist.